In the loader's startup routine, the path of the running assembly is looked up twice and held in two variables, `self0` and `self`, that always carry the same value. The odd name and the repeated lookup make the code harder to read and invite the two copies to drift apart. One value, read once and used throughout, is wanted, with behaviour unchanged.

At present the method reads `Assembly.GetExecutingAssembly().Location` into `self0`, early. It uses it to check whether a `current.txt` sits next to the starter, and if so it sets `Root` to that folder, unless `--dir` was given or the mode is "remove". Later, after the `Test` block and `LoadTexts()`, it reads the same location again into `self`. That second value feeds the `atRoot` comparison against `Path.Combine(Root, "ElleTor.exe")`. Nothing in between can change where the running assembly lives, so both reads give the same string.

I'll keep the first read, rename it to `self`, and drop the second declaration. Every later use of `self` then refers to the early value. I'd rather keep the early one than move the folder check down, because `Root` has to be settled before the `Test` block compares it with the programs folder. Other uses of `self` further down the method still need a look to confirm none depends on a name clash, though a second declaration of `self` in the same scope wouldn't compile anyway. A test should pin down that `atRoot` and the `Root` choice come out the same as before.